The generated model-registration code in FileLogger carries a redundant explicit cast when it assigns the default-value constructor, `(System.Func<object>) _constructor`. Sibling generated classes are being cleaned of the same noise. I want FileLogger's registration to read consistently with them, with no change in behaviour.

In FileLogger's model setup, `t.DefaultValue.ValFn` is assigned `_constructor` through an explicit `(System.Func<object>)` cast. Because `ValFn` is probably typed to accept that delegate, the compiler can convert the method group `_constructor` on its own. The cast adds only noise. The same pattern shows up across the generated types, and the related cleanups drop casts like it: EngineTorqueInput and FixedVelocityEngineInput lose the identical `ValFn` cast, Easing and Quat drop `((Value)t.DefaultValue)`, and the `IsUndefined` checks drop their `Func<...>` casts. Keeping FileLogger aligned makes the generated code uniform.

I'm only removing the cast and leaving the surrounding `Scope` and `LinqDataInitializer` assignments alone. If `ValFn` were an overloaded property or `_constructor` had several overloads, the conversion could become ambiguous. That is worth a quick check, but a clean build would catch it. A test that builds a FileLogger through its default value and checks that the result is a FileLogger would confirm behaviour is unchanged.